The Windows collectors spell their metric names as raw string literals, and each name is repeated three times per metric: once in the existence check, once when the list is created, and once when a sample is appended. The network interface collector alone repeats names like "windows_net_bytes" and "windows_net_current_bandwidth_bytes" this way. A typo in one copy would silently split a metric or throw at lookup. Names are also scattered with no single place to see what the exporter emits. I want every Windows metric name defined once and referenced from there, with the emitted names unchanged.

Today, in `WinNetworkInterfaceCollector`, each optional field follows the same pattern. It checks whether `windowsNetworkInfo.PacketsReceivedErrors`, `PacketsReceivedPerSec`, `PacketsOutboundErrors`, `PacketsSentPerSec`, `BytesTotalPerSec` or `CurrentBandwidth` is non-null. If it is, it makes sure the dictionary has a list under a hard-coded name and then appends a `MetricItem` with the shared labels. The name string appears in `ContainsKey`, in `Add`, and in the indexer. If those three copies ever drift apart, the indexer throws `KeyNotFoundException`, or the samples land under a name nobody expects. Nothing at compile time catches that.

The underlying problem is that the metric names have no single home. The OS info, disk drive, service and memory collectors use the same three-copy pattern with their own literals. So I am pulling all of them into a nested constants hierarchy in one pass, grouped by area under `Constants.MetricNames.Windows`. The network names go under `NetworkMetrics` as `PacketsReceivedErrors`, `PacketsReceived`, `PacketsOutboundErrors`, `PacketsSent`, `Bytes` and `BandwidthBytes`. The other collectors get `OsMetrics`, `DiskMetrics`, `ServiceMetrics` and `MemoryMetrics` in the same style. Grouping them this way keeps autocomplete useful and makes the full emitted surface readable in one file.

I considered another way to remove the repetition. The code invites a small helper that does the ensure-list-then-add step, or a switch to `TryGetValue` or `CollectionsMarshal`-style access. That would remove the triple repetition entirely. I am not doing it now. This change should be a pure rename, mechanical and easy to review across every collector, with no shift in control flow. A helper can come later and would build on the constants anyway. Making them `const string` rather than `static readonly` keeps them compile-time values, usable in switch labels or attributes if tests or other code ever need that.

The constant values must be exactly the old literals. These include `windows_net_packets_received_errors_total`, `windows_net_packets_received`, `windows_net_packets_outbound_errors_total`, `windows_net_packets_sent`, `windows_net_bytes` and `windows_net_current_bandwidth_bytes`. The same holds for the OS, disk, service and memory names such as `windows_os_info`, `windows_diskdrive_status`, `windows_service_start_mode` and `windows_cs_physical_memory_bytes`. Scrapers and dashboards depend on those strings, so any accidental change to a suffix like `_total` is a breaking change. Everything else stays as is. The null checks that skip a missing field, the lazy list creation that avoids empty keys, the pass-through of the error counters and the divide-by-8 conversion of bandwidth are all untouched.

Beyond the collectors already listed, other files probably reference these literals too. Likely candidates are the remaining Windows collectors, any Linux counterparts, and tests that assert on metric names. Those still need a grep for `"windows_` so nothing is left half-converted. Where the `Constants` class lives, and whether it already exists with other nested groups, still needs a look so the new classes fit its pattern.

For tests, I want something that pins the constant values to the expected literal strings for every network metric, so a rename of the value fails loudly. A collector-level test should feed a network info object with all six fields populated and assert that exactly those six keys appear. It should also feed one with some fields null and check that those keys are absent rather than present with empty lists. That guards the lazy-creation behaviour through the refactor.